The example program builds a sample order and lists vendors, but it never shows the three reports the data layer now offers: the order list, billing, and accounts receivable (GetOrderList, GetBilling, GetAccountReceivable). Someone learning the library from the example can't see how to call them or what comes back. The example should run each report against its sample data and print readable rows.

Right now the example fills in a single order with a customer name, order date, delivery date, a 30-day term and two lines, then prints the vendors, and nothing else. The context class is gaining three function imports, GetOrderList, GetBilling and GetAccountReceivable, each returning an ObjectResult of its own result type. The example is where people see the calls in use, so I want it to run all three and print what comes back. I could build the same figures with LINQ over db.Orders instead, but that would skip the stored procedures, and they are the thing this example is meant to show. The sample order also has no billing date at the moment. The tests show that GetBilling only returns orders that have one, so with nothing set the billing section would print nothing. I'll give the order a billing date of 2026-12-04, one day after delivery.

For the output I'll print the invoice ID and customer name for each report, with the amount formatted as 0.00 and dates as yyyy-MM-dd. The order list shows the delivery date, billing shows the billing date, and receivable shows the delivery date and the term. The tests show that Amount and the dates can be null; String.Format writes null as an empty string, so a missing value just leaves a blank and the example doesn't crash. The real checking of amounts, row order and filtering (void, returned and discounted lines, rounding, orders with no billing date) belongs in the report tests and not in this example.